The wall-building loop in MazeAppScript names its indices backwards: the variable called y walks the first index of data and becomes the world X coordinate, while x walks the second index and becomes world Z. A comment apologises for it, but the code is still easy to misread, especially around the neighbour checks and the midWallX/midWallY connectors. I'd like the loop to read naturally, with x meaning world X and y meaning the other horizontal axis. The maze that gets built must not change at all: same walls, positions, connectors and drop animation.

Right now the generation loop runs an outer index named y and an inner index named x, both from 0 up to but not including w. Each cell is read as data[y, x], and a pillar is placed at world position (y, height, x). The right-hand neighbour test is data[y + 1, x], which produces midWallX offset by half a unit along world X. The forward test is data[y, x + 1], which produces midWallY offset along world Z. A comment admits that y indexes world X and x indexes world Z, to match a data[x, z] convention used elsewhere.

Nothing here is wrong in behaviour. The trouble is that the names contradict the axes. midWallX is gated by a check on "y + 1", and new Vector3(y, ..., x) looks like a transposition bug to anyone reading quickly. That is an easy way to introduce a real transposition later, for example when someone "fixes" one line and not its twin.

I'm going to rename the indices throughout rather than add more comments. The outer loop becomes x and the inner loop becomes y. Every data[y, x] becomes data[x, y], and every Vector3(y, ..., x) becomes Vector3(x, ..., y). The half-unit offsets follow the same swap. midWallX is tested with data[x + 1, y] and placed at x + 0.5f, and midWallY is tested with data[x, y + 1] and placed at y + 0.5f. With this done, the apologetic comment is no longer needed and I'll drop it. I considered keeping the old names and only strengthening the comment, but a comment cannot stop the next edit from going wrong. Readable names can.

The key check is that this is a pure rename. The first array dimension is still the outer loop and still maps to world X, and the second dimension still maps to world Z. So the iteration order, the order in which objects are created and added to fallingObjects, and every position are all the same. Both loops are still bounded by w, so the bounds guards keep the same meaning. The x + 1 < w and y + 1 < w checks each still protect the dimension they index. I have to apply the swap consistently in both places each object's position is set: the Instantiate call and the later transform.position that adds dropHeight. If the two disagree, a prefab wall would be created in one spot and then moved to another. The localScale lines need no change, because the long axis of each connector already matches its renamed offset.

Nothing outside this block should need to change, since data itself and its layout are untouched. I'll still look at the code that fills data and any other users of it. The old comment says they use data[x, z], and I want to confirm that convention really matches the new names.

For verification, I'd generate a maze from a fixed seed before and after the rename. Then I'd compare the set of objects tagged ob_wall: their count, final positions and scales should be identical. The connectors in particular should still bridge adjacent pillars along the correct axis. I'd also check that the falling animation still starts each piece at wallHeight / 2 + dropHeight above the same spot. A non-symmetric maze matters for this test, because a symmetric one would hide an accidental transposition.